The USB settings window has no automated test. Nothing checks that edits to comms, log collection and debug level are written back to the USB configuration when Save is clicked, or that the verbose-level controls are hidden in normal use and shown only in support mode. A regression in either would go unnoticed until someone hits it by hand.

I want a UI test for frmUSBSettings alongside the existing tests in this class. The form takes a UsbConfig, three further arguments that I can pass as null, and an AppMode. I'll build a config with getLogEnabled true, commsEnabled false, debugLevel 1 and verboseLevel 0, open it in AppMode.IDLE and call Show so that visibility reflects the real layout. I'll look up controls by name with the existing Find helper instead of making designer fields public, so the form's surface stays as it is. The test checks that p_verbose is not visible and that cb_getLogsEnabled starts checked, which shows the config loads into the controls.

Next I flip both checkboxes, set nb_debugLevel to 3 and click b_save. I assert the dialog result is OK, then after the form is disposed I assert that the same UsbConfig instance now holds the edits. That pins down that saving writes to the object passed in, not to a copy. Last, I reopen the form with that config in AppMode.SUPPORT and assert that p_verbose is visible. The nulls may need a look if the constructor dereferences them.